Descriptions for the emission-type values come back wrong: a movement's emissão can show up blank instead of "Emissão própria" or "Terceiros", because some of the values answer to several names. Callers also refer to movement-handling and movement-type values by spellings these enums do not define yet. Every name callers use should resolve, and each should always show its proper description.

The emission-type enum defines PROPRIO and TERCEIROS with Descriptions, then aliases NOTA, PROPRIA and Propia to PROPRIO, and MOVIMENTO and Terceiros to TERCEIROS, all without attributes. When several names share a value, ToString may return any of them. toStringDescription looks the attribute up by that returned name, so an emission type can come back with no description depending on which alias wins. Adding the alias names to a lookup table would work around it, but the same fix is being made across the other enums, so I give every alias the same Description as the member it stands for. That way the result is right whichever name ToString picks.

Callers also use SEM_TRATAMENTO, MOVIMENTO_NORMAL, Todos and ORDEM_SERVICO for TIPO_TRATAMENTO_MOVIMENTO. I alias them to SAIDAS and OS, leaving the numbers 1 and 2 unchanged. That enum has no Descriptions, so none are needed. In the char-coded enum, DEVOLUCAO_VENDA becomes an alias of ENTRADA carrying Description "E", which is probably ENTRADA's own; I should confirm that. A test should check that each alias casts to the expected number or char, and that toStringDescription gives the same text for every alias of a value.